The tab labels in the app's tabbed main page are hard-coded as "Now Playing" and "Next Playing", separate from the menu pages they hold. Each tab should show the title its menu page carries, so the label and the page cannot drift apart when a menu's title changes.

Right now the constructor builds a TabbedPage and adds two NavigationPages, one wrapping Mymenu and one wrapping Mymenu2. Each gets a literal Title string written where the tab is created. That duplicates naming that belongs to the menu pages. If Mymenu or Mymenu2 set their own Title, the tab can still say something else. I want a small static helper that wraps a Page in a NavigationPage and copies menu.Title onto it. Both Children.Add calls then go through that helper. This beats repeating the copy inline twice, and it keeps any future tab consistent.

The catch is that the title is read once, when the NavigationPage is built. Mymenu and Mymenu2 therefore probably need to set Title in their constructors, and that still needs a check. Otherwise the tabs come out blank, and changing a title later won't update the tab.

A test should build the app and check that each tab's Title equals the Title of the menu page inside it.